The shared array-copy helper in ArrayUtil is called by an unreadable one-letter name, `b`. It is used throughout the networking code, including packet length handling and cipher tag copying in this file. Anyone reading a call such as copying `computedTag` into `output` has to look up the helper to learn that it is an offset-and-count copy. The same problem applies to the one-letter helper that nonce generation appends. The helpers should have names that say what they do, and every caller should behave exactly as it does today.

In this file the helper `ArrayUtil.b` is called with a source, a source offset, a destination, a destination offset and a count, the same shape as Array.Copy. It moves the four length bytes into `output`. It copies the input block into `packet` before `TransformPacket`. In the cipher path it splits `data` into `lengthBytes` and the trailing tag of `tagLength` bytes, then writes `result` followed by `computedTag` into `output`. Nothing about this logic is wrong. The problem is only that `b` tells the reader nothing.

I'll rename it to `CopyElements` and update every caller across the project in one step, rather than adding an alias beside `b`. Two names for one operation would keep the confusion going. A clean rename also lets the compiler report any call I miss. The other callers pass `byte[]`, `bool[]` and `int[]`, so the helper's signature probably has to stay whatever it is now, and I'm not touching its body. `FillHeaderBuffer` and the buffer shift near `BufferPosition` copy within the same array toward index 0, so the rename must not change how overlapping copies behave. While I'm in ArrayUtil, `U` is used to add a fresh value to the client nonce. It most likely returns a millisecond tick count, so I'll call it `TickMilliseconds`, but I still need to check its body to confirm that.

A rename shouldn't change any output, so tests should pin down the behaviour that already exists. A packet run through this file should give the same output bytes, with the tag placed directly after the decrypted result. A same-array shift like the one in `FillHeaderBuffer` should still produce the expected bytes. A project-wide build should show that no reference to the old names remains.